The sort-key predicates in the timeline code compare a RevisionKey, a RevisionKeyDirection or a TimelinePartitionScheme against another value of the same type, but every comparison is first cast to object. That routes each call through the untyped equality path, which means a runtime type check on every call and no compile-time check that both sides have the same type. These predicates run during sorting and filtering. Every such comparison, in this file and its companions, should compare the values as their own types, with the same structural-equality result as today.

The closures here test a sort key or a direction against one fixed value. The ones named like WbsKey2IsAscending, ActivityNameKey1IsAscending, ActivityNameKey2IsAscending and LagKey1/2/3IsAscending check whether the Item2 of a sort-key pair equals RevisionKeyDirection.Ascending. The Invoke overrides that take a RevisionKey check a key against the Item1 of a level, such as activityNameChangedLevel1, lagChangedLevel2 or lagChangedLevel3. The scheme check compares against dataset.partitioned.timeline.partitionScheme. Every one of these calls Equals with the argument cast to object and passes LanguagePrimitives.GenericEqualityComparer, so the comparison is structural and not reference identity.

The cast is the problem. With the argument typed as object, overload resolution picks Equals(object, IEqualityComparer). These types are probably F# unions or records. For them, that overload probably has to test the runtime type of its argument before it can compare anything. If a value type is involved, the cast also boxes the value. These predicates run once per key during sorting, so that overhead repeats. There is also a correctness cost. Because the cast accepts any object, a mistake such as comparing a RevisionKey against a RevisionKeyDirection would still compile and would just return false.

The fix is to drop the cast so the compiler binds to the typed Equals(T, IEqualityComparer) overload. I keep GenericEqualityComparer as the second argument so the semantics stay structural. I considered switching to the one-argument Equals or to ==, but those go through different equality paths. For F# types that difference could matter, for example with custom equality, and the point is to keep behaviour identical. This relies on each of the three types exposing the typed two-argument overload. The compiler does not confirm that: if it is missing, the call quietly falls back to the object overload. I need to check which overload each call binds to.

For edge cases, I need to check how the typed overload handles a null argument if RevisionKey or TimelinePartitionScheme is a reference type. The object version probably returned false for null, and the typed one should as well, but that needs a look. The receiver is unchanged: a null key or scheme throws on the instance call either way. For directions, any value other than Ascending must still compare as not ascending.

The companion Program file has the same pattern. NetworkKeyIsAscending, CalendarDefinitionKeyIsAscending, CalendarAssignmentKey1IsAscending and the calendarEditedLevel1 and calendarReassignedLevel1/Level2 key predicates all cast to object. They get the same treatment so the codebase stays consistent. Any other place in the project that calls Equals with an object cast and GenericEqualityComparer should be searched for and handled the same way.

Tests should pin down that nothing changes in behaviour. Each IsAscending closure should return true when the level's direction is Ascending and false for every other direction value. Each key predicate should return true for a structurally equal but separately constructed RevisionKey, which confirms that equality is still structural and not reference-based, and false for a different key. The partition-scheme predicate should match an equal scheme and reject a different one. If any of these types is a reference type, a case with a null argument should fix the expected result.